The battle ability coroutines in the character's partial class use local names that mislead anyone reading them. Every drone deployment calls its spawned object `NewDroneDef`, which reads like a definition or data asset rather than a live drone, and is PascalCase like a type. Both rocket abilities spawn their projectile into a variable called `grenade`, which suggests the wrong weapon. The grenade arc uses `startheight`. I'd like these locals to say what they hold and follow normal camelCase, with gameplay left exactly as it is, so that future balance or bug work on these abilities is less error-prone.

Today the three drone coroutines (the shooter drone from `effectsGos[45]`, the shocker from `effectsGos[43]` and the charger from `effectsGos[44]`) each instantiate a GameObject into `NewDroneDef`. They move it toward a cell with `Vector3.MoveTowards` until it is within 0.1, parent it to the target, give it a random local offset, and then fetch a component into a local already named `drone`. The two rocket coroutines instantiate `effectsGos[11]` into `grenade`, fly it at 14 units per second until it is within 0.3 of `throwTarget`, destroy it and spawn the explosion. The grenade coroutine further down tracks its arc in `startheight`.

Nothing here is broken at runtime. The problem is readability. `NewDroneDef` implies a definition object and breaks the camelCase convention used for the other locals. `grenade` in a rocket routine invites someone to copy grenade arc logic into it, or to think the wrong prefab index is in use. These routines sit next to the real grenade throw, so the mix-up is easy to make. The surrounding files get the same treatment for names like `num`, `flag` and `cover`, and this file should match.

For the drones I'll use `newDrone`. Plain `drone` is out because that name already holds the `DroneShooter`, `DroneShocker` or `DroneCharger` component a few statements later. Reusing it would either fail to compile or force me to rename the component variable too, which touches the lines that add to `assignedShooters` and `assignedChargers` and set `owner` and `enabled`. The `new` prefix also marks it as the freshly spawned instance. For the rockets, `rocket` says what the object is. The genuine grenade routine keeps `grenade`, and only its `startheight` becomes `startHeight`. I won't restructure the duplicated flight loops into a helper. That would be a behavioural refactor with its own timing risks (`WaitForFixedUpdate` versus `WaitForEndOfFrame`, 20 versus 25 speed), and it is not what's being asked.

The main hazard with a rename in a partial class is shadowing. If `BattleCharacter` or `BattleUnit` has a field or property called `rocket` or `newDrone`, a local with that name hides it inside these coroutines. Any existing reference in the method body that meant the member would then silently bind to the local. The comments talk about rocket level, so I need to check what the level member is called and make sure nothing in the two rocket methods refers to a bare `rocket`. I'll also confirm there is no second local with the new name later in each method, which would be a compile error. Because these are iterator methods, the locals become compiler-generated state, but the names carry no meaning at runtime, so serialization and Unity messages are unaffected.

Nothing else should need to change. These are method-local names, and no other file can reference them. The existing comments describing the 20-units-per-second chase, the random local offset and the 40-damage, 7.5-radius one-time rocket stay accurate as they are.

A test should pin down that behaviour is identical. After the shooter drone coroutine finishes, the spawned object is parented to the ally's transform. Its local position lies in x 0.7 to 1.1 and y 1.1 to 1.6, and its component is in `assignedShooters` with `owner` set. The shocker drone ends parented to the enemy with `haveControl` restored. For the one-time rocket, the projectile object is destroyed and explosion damage of 40 within 7.5 is applied at the target. At minimum the project must compile, and each ability should be exercised once in a battle scene.